Two problems appear when browsing the object tree. If I change selection quickly, the earlier describe request is cancelled, but when it unwinds it clears the wait cursor and hides the "Processing..." indicator while the newer describe is still running. The UI then looks idle even though it is still working. Expanding a node should also stop the Expanded event from travelling past this tree, but it does not reliably do that. Busy feedback should reflect only the request that is current, and expand handling should stop routing every time.

In OnSelectedItemChanged, each selection cancels the previous describe, creates a new CancellationTokenSource in _mcancelSource, and awaits DescribeObject. The finally block always resets Mouse.OverrideCursor and calls BusyIndicator.Hide(). A superseded call comes out of its await after the next selection has already shown the indicator, so its finally hides the newer call's feedback. My fix is to keep this invocation's source in a local and clean up only when _mcancelSource still refers to that source. That way the latest request alone owns the cursor and the indicator. There is one edge case: if something throws before the source is created, for example while reading the selected item's Tag, the local is still null. In that case the handler must still clean up, or the wait cursor would stay on.

HandleTreeItemExpand is async void and sets e.Handled = true only at its end. That is probably after an await, and by then routing has finished, so the flag has no effect and ancestors receive the event. I am moving the assignment to the first line so it is set synchronously. The other tree view's selection and expand handlers need the same two corrections. A test should select A and then B, let A's cancellation finish first, and confirm the indicator stays visible until B completes. A second test should confirm that the expand event is marked handled by the time the handler returns.